The online help tree is cached in a single general property, with no regard to language or help server. After one language or server URL has been used, every portal language keeps showing that cached tree. This goes on even after the configured help server changes. The cache should always match the current language and server.

Right now this element reads the cached help tree from the memo property "WP_OnlineHelpTree_Cache". If that property is non-empty, it parses the XML to resolve inner links and images. The tree element writes that same key after fetching from the web service with sServerURL and sLanguage. Neither language nor server plays any part in the key, so the first fetch wins for every language and every server. I'll key the cache per language as "WP_OnlineHelpTree_Cache_" plus the language. I'll also store the server URL beside it under the same key with a "_Server" suffix. When the stored URL differs from sServerURL, the cached XML is treated as empty.

Keying by server too would make the property name unwieldy and leave orphan entries. A companion value simply invalidates the cache, and the tree element refills it. Both readers and the single writer must use the identical key format. Here the language comes from moPortalInfo.sLanguage, while the tree element uses its own sLanguage. Those probably match, but it is worth a check. The old shared key is simply abandoned.

Tests should pin down a few things. Two languages should give two separate caches. Changing the server URL should force a refetch. An empty server URL together with an empty stored URL still counts as a match.